When an app is picked up from its config file while the instrument is already running, it does not reliably land after the apps found at start-up in the sorted app list. Registry entries with an ExternalModule but no ScpiName crash the installed-apps scan. Failures reading an app's dependent apps vanish without a trace. Apps should be ordered predictably, tolerate a missing SCPI name, and errors should be logged.

The config-driven path sets the required hardware capabilities on _app but never gives it an Order. It probably keeps a default value, so it can sort ahead of or tie with apps already in _installedApplications. I want it placed after all of them, which is where start-up puts an app missing from the registry list. So I set Order to one more than the largest Order among the installed apps, falling back to -1 so that an empty set yields 0. The order is computed from _installedApplications at the moment of the call, so a later app always goes to the end. The test removes Monitor, re-adds it from its config, and checks that it is the last entry in SortedLicensedApplications.

In the registry scan, ScpiName is assumed to exist whenever ExternalModule does. If it is missing, str is null and ToUpper throws. I treat it as an empty string, the same as a built-in app. The test registers an entry with only ExternalModule and expects "" as its ScpiName. Separately, the bare catch around SetDependentApps swallows every error. I keep it non-fatal but pass the exception to MessageLogger.PublishException, so bad dependency data shows up in the log.